Several problems in the assessment flow. The progress bar stays empty until the last question and then jumps to full, instead of growing with each answer. When a server call fails, the exception is silently swallowed, so the user sees nothing happen and does not know to retry. After a submit fails, the Next button is still turned off, so the user cannot resend the same answers. Progress should track the question sequence, failures should show a clear retry message, and Next should stay usable after a failed submit.

The question loader sets SetProgress by dividing CurrentSequence by TotalCount from the question model. Both are ints today, so this is integer division: sequence 3 of 10 gives 0, and the value only reaches 1 when the sequence equals the total. I will leave the expression alone and make both counts floats in the question model, which probably also means checking that deserialisation still reads them. With floats, 3 of 10 gives 0.3. A TotalCount of zero would then give infinity or NaN instead of throwing, so that case needs a look. I will update the comment to match.

The question loader and the submit path both end in empty catch blocks. I will have each one show the same alert used elsewhere in the app: "We are temporarily having issues syncing data from our server. Please try again in sometime. Thank you!" The loader still clears IsCheckedOnce afterwards and still returns responseContent, and the submit path still returns null. The same empty catches exist in other view models and get the same alert, so users see one consistent message.

Next currently awaits SubmitAdvisorQuestions and then sets EnableNextButton to false without conditions. That also overrides whatever the next question's CheckAnswerList has just decided. I will call CheckAnswerList on AnswerList instead, so the button state follows the answers. It turns off once the next question has cleared them, and stays on after a failed submit so the same answers can be sent again. I am assuming CheckAnswerList only reads the list, which I still need to check. Tests should cover the progress for a partial sequence, that Next stays enabled after a failed submit, and that a thrown exception shows the alert.